Several places in the toolkit cast `this.Parent` or a child control to `object` before applying an `as` conversion. The same happens elsewhere with a needless `.ToString()` on a string. These redundant conversions clutter the code and make it harder to read. They should go, with behaviour left exactly as it is.

In `checkParentControl` the parent form is obtained by casting `this.Parent` to `object` and then applying `as System.Windows.Forms.Form`. The loop over `parentForm.Controls` does the same before `as System.Windows.Forms.Button`. The intermediate `object` cast adds nothing. Every reference type already converts to `object`, and `as` performs a runtime type check either way. When the target type does not match, it still yields null. So dropping the cast keeps the null-on-mismatch semantics, and the surrounding try blocks that rely on a NullReferenceException still behave the same.

I prefer removing the cast over switching to a direct cast. A direct cast would throw InvalidCastException instead of producing null, and that could change which path the existing catch handling takes. The same pattern appears in the button code around `redrawParentWindow` and the mouse handler, so those get the same cleanup. The `.ToString()` on `ProductName` in the debug output goes too. A quick check should confirm that a non-Form parent still sets `isParentAForm` as before.